Reordering an activity within its project, or a page within its activity, is not reliably reflected in the editor's project tree. The moved node should end up at its new position, once, and stay selected so the pane and view follow it.

On a reorder, the handlers find the tree node for the moved item, detach it, and re-insert it at the new index under its parent. The activity goes into projectNode.Nodes, and the page goes into its parent's Nodes at IndexOf plus one, which skips the properties node. The detach step calls ProjectTree.Nodes.Remove. That is the root collection, and neither node lives there: an activity sits under projectNode and a page under an activity node. Whether removing from a collection that does not hold the node still detaches it depends on the TreeView implementation. If it does not, the node stays attached when it is re-inserted. The likely result is an exception or a node that appears twice.

Calling Remove on the node itself detaches it from whatever parent it has. That is clearer than looking up the right collection, and the page code already holds the parent in parentNode. The insert index is unchanged. A test should reorder an activity and a page, then check that the parent's child count is unchanged, the node is at the expected index, the properties node stays first, and the moved node is selected.